In the longjump test scene, Cyralia does not reliably end a jump back on the ground: her height after landing is not pinned to ground level. The jump zone also reaches past the scoring zones. Both should match the real level, so the tests check believable landings.

The scene builder gives the jumper six empty AnimationCurves, jumpCurveY among them. With no keys, the vertical curve carries no jump shape at all. Whatever the longjump code does with it, the result probably does not describe an arc that starts and ends at ground height. I plan to give jumpCurveY three keys: 0 at t=0, 1 at t=0.5 and 0 at t=1. That is the smallest curve that rises and then comes back down. The other curves stay empty, since the distance assertion does not depend on them.

The jump zone box is centred at -2.25 with a width of 4.5, if Build.box takes a centre. That makes it reach about 1.5 units past the far edge of zone03 (-0.5 - 2, width 1). Centring it at -1.5 with width 3 makes it start where zone03 starts and end at the same point as before.

In the test, after the three tap/wait rounds, I will assert that the jumper's y is back at -2 within a small tolerance. The existing 13.92 jumpDist check stays, so the height change cannot quietly shift the horizontal result.